This device-model source file pulls in a long list of namespace imports, mainly the DataContainer, Rules and ValidationRules families, that nothing in it uses. The clutter hides which framework pieces the file really depends on and triggers unused-import warnings. It should keep only the imports it needs, and build and behave exactly as before.

The file currently imports a dozen CoDIA.BasicDataTypes.DataContainer.* and CoDIA.Extension.DataTypes.DataContainer.* namespaces, plus CoDIA.Extension.Frameworks.DataObjects.Framework.Rules. As far as I can tell, the code relies only on the DataObjects Attributes, Framework and RulesAndDependencies namespaces and on the EDDDataObjects Attributes namespace. I plan to drop the rest and keep those four. I'm pruning rather than leaving them in place because extra imports carry a real cost beyond noise. Several of these namespaces probably declare types with overlapping short names, such as rule and attribute classes, so trimming them lowers the risk of ambiguous references later on. The same cleanup is happening across the sibling device-model files, so this one should match them.

The risky part is imports used only implicitly. Attributes are written without their Attribute suffix, and extension methods never name their namespace, so a plain text search for type names could miss a real dependency. The check I trust is a clean compile of the project with no new errors and no newly ambiguous names. The file contains no logic of its own that changes, so I'm not adding a behavioural test.